The FreeCell tests never check that a run of tableau cards can only be picked up when there are enough empty free cells to move it. If that capacity rule regressed, players could move long stacks illegally and no test would catch it. Add a test showing that a two-card run can be lifted normally but not once every free cell is occupied.

The existing tests in this fixture deal fixed seeds and check moves such as a column's bottom card to a foundation through CanMove. Nothing covers CanPickUp, which is where the number of cards a player may lift has to be limited by the free cells and empty columns available. I don't want to hardcode a deal number and column index, because that breaks as soon as the shuffle changes. Instead I scan deals from 1 upward and take the first column whose last two cards form a valid run: the colours alternate by SolitaireCard.IsRed, and the lower card is exactly one rank below the upper one.

With that column found, CanPickUp from the second-to-last index should be true in the fresh deal. Next I fill every one of the FreeCellGame.CellCount cells with the bottom card of some other column, skipping the run column, and assert that each TryMove succeeds so setup failures show up clearly. With no empty cells and probably no empty columns, only one card can move. So CanPickUp at the run start should now be false, while the single bottom card at runStart + 1 stays liftable. That also confirms the rule limits run length without blocking single-card moves. No production code needs to change for this.